In the shelf deformation initialisation, the local variable holding the shelves-root collider has a cryptic two-letter name, `bb`, and is then reused to hold each child's collider. Readers have to work out what it means. I want it renamed to something descriptive so the collider-gathering logic reads clearly, with no change in behaviour.

The setup finds "货架碰撞" under the model transform and asks it for a BoxCollider, storing the result in `bb`. If that is null, the loop walks every child and reuses `bb` for each child's collider before adding it to `colliders`. Otherwise the root's collider events are removed, the collider is destroyed, and UpdateTheShelvesPosAndSize rebuilds the columns. The name `bb` says nothing about any of this, and since one variable serves two roles, a clear name matters even more. I'll call it `boxCollider` and keep the single reused variable rather than splitting it into a root variable and a per-child loop local. Splitting would be a little clearer, but it changes structure, and I want a purely mechanical rename.

The scope is only this method's local, so nothing else in the file or project should need to change. Existing behaviour stays the same, including the edge case the comment warns about, where a child without a BoxCollider adds null to the list. There is no new behaviour for a test to check. A compile check plus a quick load of a shelf with and without a root collider is enough.